Once Enter has locked a list item's name box, a right click on that item focuses the box and puts the caret at the end, yet typing still does nothing. Right-clicking a locked item should let the user rename it again.

Right now ListViewItem_PreviewMouseRightButtonDown takes the item container, gets its Border and ContentPresenter, and finds the tbText TextBox through the data template. It focuses that box, sets it as the focused element in the presenter's scope, and moves SelectionStart to the end of the text. It never touches IsReadOnly. So if an Enter handler has made the box read-only (probably one like the Return handler the window uses for its search box), the box takes focus and shows a caret but rejects input. The user has no obvious way back to editing.

The smallest fix is to set txt.IsReadOnly = false before the Focus call, inside the right-click handler that already finds the box. That keeps unlocking in the same place as the focus and caret handling, and the lookup stays the same. I should update the summary comment too. A test should check that after Enter locks the item, a right click leaves the box focused, writable, and with the caret at the end. It should also check that a right click on a box that was never locked still behaves as before.